The rating-solicitation logic in the app's startup code is hard to read. The method that decides whether to show the rating prompt or the message of the day has a misspelled name, "Soliciation". Its local variables are misnamed: the one called launchCount actually holds the number of solicitations already shown, and new_launchCount holds the stored launch count. A comment has to warn readers about this. I want the names to say what the values mean, so the logic can be maintained without confusion. Behaviour must not change.

Right now CheckForSoliciationAndMotd reads settings.SolicitationCount into a local named launchCount and settings.LaunchCount, taken before the increment, into new_launchCount. It switches on the first to pick an interval (case 0 uses solicitationInterval1, 10, and solicitationInterval2 is 20). If the interval is greater than or equal to the second value it checks the MotD and returns. Otherwise it shows the prompt and writes the first value plus one back to SolicitationCount. The logic is correct, but the names point the wrong way, and the existing comment only exists to apologise for that.

I'm keeping this a pure rename. The locals become solicitationCount and launchCount so they match the settings they come from. The comment shrinks to the one fact that still needs saying: the launch count is read before this launch is added. I'm also fixing the method name to CheckForSolicitationAndMotd and updating its call site in the launching handler. That call is probably the only caller, but I'll search the project for the old name to be sure. I won't restructure the switch or the comparison, even though ">=" against the interval could be written differently. Touching it would risk moving the off-by-one boundary that the comment documents: a stored count of 11 with no prior prompt shows the first one.

Every use of each local has to move to its new name. That means the switch subject, the interval comparison and the SolicitationCount write-back. Swapping any one of them silently would be a real bug. A test should pin the existing boundaries. With a stored launch count of 10 and no prior prompt, only the MotD check runs. At 11 the prompt appears and SolicitationCount becomes 1. The launch count increments in both cases.